In the MXG calibration measurement that locates the reference lock range, every read of the MUAT tune voltage puts an explicit (double) cast on the result of mMuatTuneVolt.MakeMeas(). The cast appears three times, in the initial read, inside the frequency-stepping loop, and in FindLowerLockFrequency. It adds noise and hides the measurement's real return type. The reads should be plain assignments, with the calibration arithmetic and results unchanged.

Each time this measurement reads the MUAT tune voltage, it calls mMuatTuneVolt.MakeMeas() and casts the result to double before storing it in measuredMuatTuneVoltage. There are three such places: the first read after sending the DIAG:REF:NF command, the read inside the loop that computes the k1 slope from the previous and current tune voltages, and the local read in FindLowerLockFrequency that feeds the nextRefFreq estimate. My plan is to drop the casts and assign the result directly. This is only correct if MakeMeas already returns double, or some type that converts to double implicitly. I need to confirm that on mMuatTuneVolt's type before removing them. If MakeMeas returned object, the cast would be an unboxing step that the compiler requires.

The change is meant to have no effect on behaviour. If the return type is double, the cast does nothing and the compiled output is the same, so the slope calculation, the prevMuatTuneVoltage offset of 1.0, and the rounding to 10 Hz granularity all receive the same values as before. Building the project is the main check, because a wrong return type fails at compile time rather than at run time. A test with a stubbed tune-voltage measurement can then confirm that FindLowerLockFrequency still returns the same frequency for a given voltage and cal value.